In a drop-down list combo, clicking an entry in the open list only highlights it. The user then has to press Enter or do something else to choose it. One click on an entry should choose it, put it in the combo and close the list, the way native combo boxes behave.

Today, with ComboSelect on, the list moves its selection to follow the mouse. On mouse up, the list only checks whether the button went up over the same item it went down on, and over a column. If so, it raises a column click for the column under the pointer, then clears mouseDownItem. Nothing activates the item. The combo probably closes and commits only when the list fires its activate path, which is why a click leaves the drop-down open. I'll make the mouse-up handler fire FireActivate when comboSelect is set, the left button is released, and the item under the pointer is the one pressed. It clears mouseDownItem first and returns. I'll gate it on the same-item check so that a press on one entry dragged off to another, or to empty space, doesn't choose anything. I'll also update the ComboSelect summary.

A test should drop the list down, send a mouse down and up to the second entry, and check three things: the combo's text and SelectedIndex match that entry, and the drop-down form is hidden.